When the app cannot reach the remote config server, RemoteData should fall back to its own built-in values for "freeCoins" and "shop". Today those defaults cannot be read as intended. The free coin rewards (insta, telegram, game1, star) and the seven coin packs (name, cost and count for each) do not come through. So an offline player, or one on a first launch, sees a broken reward and shop setup. The defaults should read cleanly, with every key present, for example insta at 100 and count7 at 701.

The codes dictionary in RemoteData holds the fallback text for "freeCoins" and "shop", and that text is probably what goes to the remote config as defaults. Each value is written as a run of one-key objects joined by commas, such as {"isOn":"0"}, {"insta":"100"}, and so on. That is not one JSON object. The code that reads these values, probably in FetchEnd, seems to expect a single object it can turn into a Dictionary<string, object>. A list of separate braces either fails to parse or yields only the first key. The shop text has a second fault: the name2/cost2/count2 block appears twice. Even a lenient reader would meet duplicate keys there.

The fix belongs in the data, not the parser. I could teach the reader to accept a series of small objects. But the real server payload is already one flat object, as the remote strings the tests feed in show. Bending the reader to a malformed default would leave two formats to support. So I rewrite each default as a single object with comma-separated pairs and one closing brace, and I drop the duplicate pack block. The keys and values stay as they were: isOn 0, insta 100, telegram 200, game1 300, star 400, and packs 1 to 7 with costs and counts rising by hundreds. The surrounding whitespace and line breaks can stay, since JSON ignores them.

A test should cover the no-server path directly. It adds a RemoteData component and hands its codes to FirebaseRemoteConfig.SetDefaults. Then it calls FetchEnd and checks the parsed dictionaries. freeCoins["insta"] should be "100", and shop["count7"] should be "701". The last pack matters because a reader that stops at the first object, or trips over a malformed tail, would never reach it. The existing remote-payload case, where the last pack lacks its count, should keep passing unchanged.